The StandardDomain MetaModel source files carry long lists of using directives for namespaces they never reference. Examples are Common.Basics, Core.Diagnostics, the Query Recovery and Propagation namespaces, and AppMetricsCommon.ActionMetrics. These clutter the headers, hide which dependencies are real, and tie files to namespaces that have nothing to do with their content. The goal is for each file to import only what it actually uses, while compiling and behaving exactly as before.

In this MetaModel file, the header pulls in a large set of namespaces. Most of them are under Velroren.Production.Engineering.Common, Engineering.Core, AppMetricsCommon and the many Toolkit.Query sub-namespaces such as Common, DataAccess, Execution, Propagation, Recovery and its children. The ones the code probably depends on are System.Diagnostics.CodeAnalysis, JetBrains.Annotations, Common.Radix, Model.Infrastructure, Toolkit.Query and Toolkit.Query.MetaData, so I keep those. Everything else appears to be leftover from generation templates or earlier refactoring. Sibling files in StandardDomain have the same problem, so I clean them in the same pass and keep each one limited to its header, except that FluidLinkSeabedImpl also loses its ExcludeFromCodeCoverage attribute.

I prefer removing the directives outright over suppressing the IDE's unused-using warnings. Suppression leaves the noise and the apparent dependency edges in place. Removing only within each file's own header, apart from that one attribute, keeps the change mechanical.

The risk is an extension method or an attribute whose namespace looks unused but is in fact resolved through one of these imports. Removing it would make the build fail, or worse, make overload resolution quietly pick a different extension. I need to check that each remaining file compiles with no new errors or warnings. Where a type name could now resolve differently, such as a name that exists in two namespaces, it still needs a look. Behaviour must not change, so the existing test suite passing unchanged is the check. No new test is needed beyond a clean build of the project.